The entity systems use misspelled or cryptic loop and local variable names. The sprite system calls its loop variable `entitie`, the move system uses `entitiy`, and player init uses names like `ee`, `c`, `cl` and `ss`. These make the code harder to read and search, and they invite copy-paste drift between systems. I want consistent, correctly spelled, descriptive names, with no change to how sprites animate, entities move or characters are revived.

In the sprite system's Execute, the foreach over game.GetEntities() binds each element to `entitie`. That name is then used for the component checks, the null-view removal, looking up the SpriteAnimation, the direction lookup, the idle and normal-move stand branch, and the later attack check that calls ChangeStand. I will rename it to `entity` everywhere it appears in that loop. This is a pure rename, so every condition stays exactly as it is. That includes `(isAddMove || hasFixedTargetMove) == false && hasAttack == false`, the NormalMove branch and the `ChangeAnimation(animType, 5)` calls. It also matches the move system, where `entitiy` becomes `entity`, and player init, where `ee` becomes `entity` and the revive block gets `spriteRenderer` and `color`.

The main risk is a missed occurrence or a name collision. In Execute the loop variable sits inside a method, and a leftover `entitie` would fail to compile rather than behave differently, so the compiler catches partial renames. I still need to check that no field or local named `entity` already exists in this class's scope, which would shadow or clash. The part of the method between the stand branches and the attack check probably references the variable too, so it needs the same rename. No test needs new assertions. Existing play behaviour should be unchanged, and a build is the real check.